In the mail wizard, a header row can only be built empty. When an existing mail event is edited, its To, Cc and Bcc addresses cannot be shown again as prefilled rows with the right address kind. Editing should redisplay the saved recipients so users can review and change them.

Today K2MailHeaderControl has one constructor. It builds the row, adding K2TextBox to the row and setting the row as Content, and leaves the ComboBox and the text box blank. The page code therefore has no clean way to create a row for an address that already exists. It would have to build a blank row and then set K2TextBox.K2Field and ComboBox.SelectedItem from outside each time. I would rather add a second constructor that takes a K2Field and a MailEventItem.eAddressType and chains to this(), so the controls exist before it fills them in. It sets the text box's field and selects the address type by its ToString() name.

That name selection only works if the combo items are the same strings as the enum names. I still need to check how the items are filled. I also add an AddressItem property so the page can link a row back to the model entry it edits. The page that loads existing addresses probably needs to use this constructor. A test should check that a row built for a field and a type shows that field and has the matching combo selection.